On the game result screen, several taps do nothing. The list button, the live-watching help button, the tournament button and the Facebook share button do not respond, because their handlers are never hooked up. They should respond like the other buttons on the screen, so players can reach those features.

In Awake, GameResultScene sets relativeScenes, calls base.Awake and then wires only four tap handlers by name through WireTaps: OnTapGameProgressButton, OnTapMemberListButton, OnCommandHistory and OnCommandWaveHistory. The timeline button gets its onClicked delegate directly. The comment says the scene file wired these, but the scene no longer carries all of them. So OnListButtonClick, OnTapLiveWatchingHelpButton, OnTapTournamentButton and OnTapShareFb never fire.

The two name-only handlers fit the existing WireTaps call, so I extend that call. The tournament and Facebook handlers have to land on specific objects, _tournament and _fbbutton.gameObject. For those I use the WireTaps overload that pairs an array of GameObjects with an array of handler names. I still need to check that this overload exists and matches each object to its name by index.

In the same effort, the tournament view now uses a block-winner item at one line position. Its team name opens its team through OnClickTeamNameButton.

A test should tap each newly wired button and check that its handler runs exactly once. It should also check that the original four buttons and the timeline button still work.